When backing up before an update, a failed backup currently costs the user data. If an earlier run has left a backup under Backup/sub, backing up sub/readme.txt fails, yet the installed sub/readme.txt is deleted anyway. The backup just made of the top-level readme.txt can also be lost, because both files share a name. Both updater classes, DownLoadProgram and DownLoadProgram_BAK, should behave the same way here. A failed backup should still raise its IOException, but it must leave the installed file and every other backup untouched.

In the backup routine, the step that clears the read-only flag and deletes the original file sits in a finally block. It therefore runs even when the copy into the backup folder throws. The catch rethrows, so the caller sees an IOException, but the installed file is already gone by then. The fix is to run that block only after the backup has succeeded, and to let the exception pass through otherwise.

The second cause is how backup paths are built. In one place the path is formed from only the file name, taken from the text after the last backslash, so sub/readme.txt maps to Backup/readme.txt. That is exactly the backup of the top-level readme.txt, and the exists-then-delete step wipes it. Using the path relative to targePath keeps the subfolder. Subtracting targePath.Length + 1 is wrong, though, if the target path ends in a backslash, so I trim it first. I do the same for backDir so both computations agree. I still need to confirm where each twin reaches this code, so that both throw and both keep the earlier backup.

The fixture now also contains sub/readme.txt and empty.txt, so the tests' counts change. CopyDirectory reports 10 instead of 8, and the UpdateFile tests show (8/8) and (7/7). The empty file means the percentage can no longer divide by FileBytes. That, and updating the controls from the worker threads, is being handled elsewhere at the same time. The new theory runs once per twin. It seeds readme.txt and sub/readme.txt with old content, places a different older file at Backup/sub/readme.txt, and expects CopyDirectory to throw IOException. It then checks that sub/readme.txt still holds the old bytes and that Backup/readme.txt holds the backup of readme.txt.